The printer function writer has two small bits of clutter. A one-use encoding variable is declared only to be passed once to the StreamWriter. The clamp on r ends in a stray semicolon after its closing brace. Tidy both so the code reads cleanly. The output file must stay exactly the same.

Right now the code builds a `System.Text.Encoding` named `enc` from `new System.Text.UTF8Encoding()`. Its only use is the next line, where it goes into the `StreamWriter` that opens "printer.mcfunction" with append set to false. I'll construct the `UTF8Encoding` inline in the constructor call and drop the local. The writer still gets the same encoding object, so the bytes written don't change, preamble behaviour included. I'd rather not switch to `Encoding.UTF8` or the default StreamWriter encoding, because either could change whether a BOM is emitted, and the output has to stay identical.

Inside the sampling loop, `if (r >= 1f - s) { r = 1f - s; };` ends with an empty statement after the block. That semicolon does nothing, and it makes a reader wonder whether something was cut off. I'll remove it. The clamp that keeps s + r from passing 1 stays as it is. Nothing else depends on these lines. To confirm the tidy-up is harmless, I'd compare a generated printer.mcfunction byte-for-byte before and after.